The overview control's constructor and its time-record lookup are full of redundant casts. The font constructors wrap the charset in a Byte cast. The call that finds or creates a time record casts the operation ID, the worker ID and the machine resource even though they already have the right types. This noise makes the lookup of existing time records hard to read and review. The code should be tidied so the intent is clear at a glance, with no change in behaviour: same fonts, same IDs, and 0 still meaning no machine.

Today the constructor sets the fonts of ucMaschine and ucMitarbeiter with a charset argument written as ((System.Byte)(0)). The time-record lookup calls Zeiterfassung.GetID with (int)fap.ID and (int)(ucMitarbeiter.Ressource).ID. It builds the machine argument from (DatabaseLibrary.IDatabaseRow)ucMaschine.Ressource == null ? 0 : ucMaschine.Ressource.ID. The fallback constructor of Zeiterfassung repeats that same cast-then-null-check. A literal 0 converts implicitly to the byte parameter, so the charset cast adds nothing. Casting a reference to an interface before comparing with null does not change the result of the test.

I'll drop the Byte casts and the interface casts in both places. I'll also drop the int casts on the GetID arguments. Those int casts only compile away cleanly if fap.ID and the resource IDs are already int, or convert implicitly to what GetID expects. That probably holds, because the ternary already mixes the literal 0 with ucMaschine.Ressource.ID, but I need to check their declared types before removing them. If ID were a wider type, the casts would be doing real work. I'm leaving the (int) cast on the worker ID in the Zeiterfassung constructor call. It is harmless, and I'd rather keep this change to the casts that clutter the lookup.

One edge case needs care: the null check on ucMaschine.Ressource must still yield 0 when no machine is chosen, and it does. There is one risk to check: if the resource type defines its own == operator, the interface cast was forcing reference comparison, and removing it would call that operator instead. A test should confirm that GetID still receives 0 with no machine selected, and the machine's ID otherwise. It should also confirm that cbTA and cbTSL reflect a found record as before.